Two faults show up when working with server backup jobs in the explorer. Sorting a numeric column throws as soon as any row has an empty cell in that column, when those rows should just sort as the smallest values. Ticking or unticking an Exchange tree node that is not yet selected selects it and lists its children. If those children were loaded before, the list can show their old check state rather than the node's new one. Both make the resource picker unreliable, so sorting must tolerate blank cells and the listed items must always match the clicked node.

The NUMBER branch of the column comparer checks only that the sub-item exists before it calls Convert.ToDouble on its text. A row whose cell exists but is empty has the empty string as its text, and Convert.ToDouble throws a format exception on that, so the sort fails. I already use Double.MinValue for a missing cell, so an empty cell should take the same value. That keeps blanks together at one end, and the ascending flag still flips them. I add a length check next to the count check on both sides. Any other non-numeric text would still throw. I leave that as it is, because this column should only ever hold numbers or nothing.

The checkbox handler for Exchange nodes sets the node state and then updates the related tree nodes. If the node is not selected, it selects it and leaves the list alone. It assumes AfterSelect rebuilds the list with the right states. That holds for fresh children, but children loaded before probably take their state from the stores during listing. At that point the stores may not yet reflect the click, so the rows can come back stale. I could have the listing read the node's state instead, but that path is shared with ordinary selection. The simpler fix is to push info.CheckBoxState to every listed row that carries a PluginBackupItem tag, whether or not the node was selected already. The select still happens first, so the loop runs over the newly listed rows.

Other pieces go in alongside. Switching views clears any leftover sorter, parent VSS state is computed from all of its children, and stores match by logical path and name. Tests should cover three things. First, sorting a number column with a blank cell does not throw and puts the blank first when ascending. Second, ticking an unselected node whose children were expanded before shows ticked images on every row. Third, unticking it shows them unticked.